When the run command gets a malformed run-inputs file, or when a forecast run fails partway through, the CLI crashes with an unhandled exception and a stack trace. Instead, it should print a readable message saying what went wrong and exit with a non-zero status. Scripts and users can then detect the failure cleanly and understand it.

Right now the run command calls RunInputs.Read directly after importing the model. Inside the loop over forecast times it also calls runner.Run directly. Any exception from either call escapes the command. A malformed inputs file probably surfaces as a FormatException from the reader, and a failing run can throw InvalidOperationException, ArgumentException, IOException or TimeoutException. Import synchronisation gets the same treatment: it catches a specific set of exception types, writes a message to output and returns 1. I want the run command to follow that pattern.

For reading, I catch only FormatException and print its message. The reader's messages should already describe the problem, but that is worth confirming. For each run, I catch the four exception types with a filter rather than a bare catch, so genuine bugs such as NullReferenceException still surface with a stack trace. The message names the forecast time in yyyy-MM-dd HH:mm followed by Z, plus the exception type and message, so the user knows which time failed. The first failure returns 1 and stops the remaining times. Earlier runs will already have printed their results. Tests should check that a malformed inputs file and a throwing runner each produce the expected output line and exit code 1.